The connection-wizard commands never actually run their workflow today. The pieces for picking hosts, asking settings, building the route wizard, drawing the routes and the follow-up steps exist, but nothing chains them together. Running a crossing or routing command should carry the user through that whole sequence, report whether drawing succeeded, and always release what it allocated.

The base class has an init hook and a clearRouteArray that passes m_wizard straight to Module1.clearWizardRouteArray, and the comment says the pointer starts out null in the constructor. The subclasses override askHosts, askSettings, createRouteWizard, drawRoute and postOperations. What is missing is a performCommandTasks override on this class that calls them in order. I write it as a template method: init, then askHosts(null). A null result means the user picked nothing, so I return false. Otherwise I ask for settings into a local CRouteSettings. If the user cancels there, I return false. If they confirm, I store createRouteWizard in m_wizard, pass CRouteWizard.route with the hosts and settings into drawRoute, run postOperations, and return the result of drawRoute.

The host array is native, and so is the wizard's route array. A try/finally therefore calls clearRouteArray and CConnectionHostArray.delete on every path after the hosts exist, including a cancel at settings. That path needs care, because m_wizard may still be null then, or may be left over from an earlier run. Whether clearWizardRouteArray tolerates null still needs a look. A test should pin down four things. Cancelling at the host pick draws nothing. Cancelling at settings still frees the hosts. The command returns what drawRoute returns. postOperations runs only after drawing.